In WaitingMessage, WaitingStart, WaitingRestart and WaitingStop each declare a throwaway local `b` set to true just to compare `loopDialog.activeSelf` against it. That indirection makes the three methods harder to read. Remove it without changing what the methods do.

Each of the three methods declares `var b = true;` and then tests `loopDialog.activeSelf == b` before calling `SetActive(false)`. The local is never reassigned or used elsewhere, so it only hides the plain intent: hide the loop dialog if it is currently active. The behaviour stays the same. WaitingStart still schedules WaitingDialog after `waitTime`. WaitingStop still cancels the pending invoke only when `IsInvoking` reports one. The null check on `loopDialog` still guards the hide.

I'll inline the literal, comparing `activeSelf == true` directly. Dropping the comparison to a bare `activeSelf` would be equivalent and shorter, but I want each condition to stay obviously identical to the old one. That keeps the change a pure cleanup. WaitingRestart still runs the hide check three times, once in each of the two nested calls and once after them; I'm leaving that as it is.

No other code has to change. Existing behaviour tests should pass unchanged: the dialog is hidden after start, restart and stop, and a null `loopDialog` throws no error.